After a successful present receive, the quest menu list on screen is not refreshed from the updated quest data, since the rebuild targets a list object that isn't part of the scene. The visible quest list should show the current data once presents are received.

On the success path, the code clears PresentReciveApplication._success and rebuilds QuestCommonView, the present list and the quest menu from MainQuestViewManager.UserQuestLocalData. QuestCommonView is reached through SingletonMonoBehaviourFast, but the quest menu is created with new QuestMenuListView(). Since the fix fetches it through SingletonMonoBehaviourFast<QuestMenuListView>, it is probably a MonoBehaviour. A MonoBehaviour made with new has no GameObject and none of its serialized references, so Init runs on an orphan and the list the player sees keeps its old contents. The fix is to call Init on the scene's instance, the same way QuestCommonView is handled. While here, I drop the redundant ViewLogic qualifier on ApiLoadingView, because the code already sits inside namespace ViewLogic.

One thing still needs a look: whether a QuestMenuListView instance always exists in the scene when presents are received. If the menu isn't loaded, Instance could be null. A test should receive a present that changes quest data and check that the displayed quest menu reflects it. It should also check that the loading overlay is still released only on success.